The search-info lookup still refers to the clip and asset search schema types by their old lowercase member names, clip and asset. The enum members are now PascalCase, so this code no longer builds against them. It needs to use the current names, with schema resolution behaving the same as before.

Today the search-info lookup resolves a key in a fixed order. It returns early for AggregateCountAlias. Otherwise it asks core.metadataSchemaHelper.FindSearchSchema for the clip schema type. If that returns nothing and the key starts with "clip:source:", it strips that prefix and looks up the asset schema type instead. Both lookups cast SearchSchemaType.clip and SearchSchemaType.asset to int. The enum members are now Clip and Asset, so those references no longer resolve. The fix is to point at the renamed members and leave the logic alone.

I'm not adding aliases or going back to the lowercase names, because the enum is meant to follow normal C# casing. I assume the rename kept each member's integer value, which is what the int cast depends on. That still needs checking, since a change in ordering would quietly change which schemas get matched. Other uses of the old names elsewhere in the project still need a look. A test should confirm that a "clip:source:X" key with no clip schema still resolves through the asset schema for "X".